Several ribbon controls' paint code copies their bounds into a local Rectangle field-by-field before handing it to the renderer. The copy adds clutter and nothing else. The tab header, buttons and menu items should pass their bounds to the renderer directly, with the drawing unchanged.

In the tab header paint routine, `r` is rebuilt from `HeaderBounds.X`, `Y`, `Width` and `Height`. It is used only for `DrawPressedHeaderButton` and `DrawHoverHeaderButton`. Since the copy passes those fields straight to the `Rectangle` constructor, `HeaderBounds` is probably already a `Rectangle`, so `r` equals it and I can pass `HeaderBounds` itself. Because `Rectangle` is a struct, the separate `itemBounds` `RectangleF` copy is what gets offset by one pixel when pressed. The background rectangle is therefore unshifted today and stays unshifted.

The same pattern exists elsewhere. In the button paint, `rectF` feeds only `DrawPermanentlyNotAvialable`. In the menu item paint, `r` feeds `DrawMenuHover` and the unavailable overlay, and its comment needs rewording. Another control builds `r` from `Bounds` next to `buttonRect`, and I still need to check whether any of its uses remain. A test should confirm that hover, pressed and unavailable rendering land on identical rectangles, and that the pressed icon still moves by one pixel.